The skill tests build their own zombie-like enemies with a long setup copied from the demo level's zombie builder. It covers the layer, position and facing, character controller, audio, the punch animation with its damage event, the hands trigger, the animation controller, and the sight and collision layers. Each time the demo zombie's construction changes, the test enemies can quietly drift from it. I want the tests to get an enemy of any zombie type built exactly as the demo level builds its zombie, with no duplicated setup.

Right now MakeEnemy in SkillTests creates an inactive GameObject named after T and adds a CharacterController, an AudioSource, and an Animation holding a "LeftPunch" clip that fires DealDamage at 0.4 seconds. It also adds a trigger BoxCollider on a "Hands" child, an AIAnimationController and the T component. It then sets seeableLayers, collisionLayers, eyeOffset, walkCollisionCheckOffset and CTRL_ALL, applies the test tuning and the setup callback, and activates the object. DemoLevel.ZombieEnemy already does the same construction, but it can only add a plain Zombie, which is probably the only reason the tests copied it.

So I'll make DemoLevel.ZombieEnemy generic, constrained to Zombie, and have it add T and name the object after typeof(T).Name. For a plain zombie that name is still "Zombie", so the demo object keeps its name. Its callers change to pass the type explicitly: the demo level's build and EnemyTests.MakeZombie both use ZombieEnemy<Zombie>. Then MakeEnemy shrinks to calling ZombieEnemy<T>(x), applying sightDistance, runSpeed, prepareForAttack and attackDamageRange, and running setup.

The ordering needs care. Previously the tuning and setup ran while the object was inactive, before Awake and OnEnable. Now they will probably run after ZombieEnemy has activated the object, so I need to check that no Zombie subclass reads these fields in Awake or OnEnable. The existing skill tests should keep passing, and since EnemyTests and the demo level share the same builder, those tests cover both paths.